The formula AST sources are cluttered with redundant casts in attribute arguments and comparisons. Examples are `(ushort)` on every `LineNumberTable` number, `(string)null` in `EnclosingMethod`, and `(object)` on string-equality and marker checks. They add noise and hide intent. The code should read cleanly with behaviour unchanged.

In this file, `getPosition` and `optimize` carry `LineNumberTable((ushort)37)` and `LineNumberTable((ushort)78)`. The cast adds nothing the reader needs, and the same pattern runs through the sibling AST and parser files. So this is one consistent pass rather than a one-off edit. I want to drop the cast and pass the bare literal. The risk is overload resolution: `LineNumberTable` also takes a `byte[]` form, as on the constructor here. A plain integer literal should still bind to the scalar constructor rather than the array one. I still need to confirm that the attribute's scalar constructor accepts an `int` literal for these values, so the emitted metadata does not change.

For the other casts, I'll check that removing `(object)` from the `ConstantNode.NoValue` comparison keeps it a reference comparison. No user-defined `==` should come into play. The string-equality helpers should still take their object-typed parameter implicitly. Nothing functional changes, so the test is simply that everything compiles and the existing suites pass unchanged.